The tracker code no longer builds against the current version of the transaction library. That library now names its parameter directions differently, so every place that marks a transaction parameter as an input or an output fails to compile. Until this is fixed, nothing in the tracker namespace can be built or shipped, including the calls in this file that check private-interaction visibility and the two id-based calls that return a success code. Each stored transaction should still get the same parameters, in the same order, with the same directions and data types as before.

Today every transaction call in this file builds its TransactionParameter objects by hand and sets Type to ParameterType.Input or ParameterType.Output. The first method sends interactionId and canViewOtherPrivate as inputs and reserves a Bool output for success. The other two each send id as a Long input and reserve a Long successCode output. The direction members these lines use are probably no longer named that way in the library. The library's current names are probably In and Out, and I still need to confirm that against the library itself.

I could bring the old names back with my own mapping helper or an extension layer. That would leave a second vocabulary for the same enum, and it would hide the library's naming from anyone reading these calls later. Switching each assignment straight to ParameterType.In and ParameterType.Out is simpler and keeps each call site readable. Nothing else about a parameter should move. Values, DataType settings, the order parameters are added to tran.Parameters, and the handling of a null interactionId all stay exactly as they are. Stored procedures and the later reads of the result table depend on that order.

The same rename is needed in every other file in the namespace that builds transaction parameters, and there are several. I'll search the whole project for any remaining ParameterType.Input or ParameterType.Output so nothing is missed. One thing still needs a look: whether the transaction layer serialises the direction by name or by numeric value. If it uses the name, the new members have to mean exactly what the old ones did on the server side. A test should build each transaction and check the parameter list: the count, the order, which entries are In and which are Out, and their data types. It should cover the Bool success output in the first method and the Long successCode output in the other two.